The electrical calibration screen no longer works with the calibration read command. The channel code the form keeps for the calibration read is probably no longer of the type that the read now expects for its channel argument (ElectricalChannelCode), so the four places that read calibration data fail to match. Those places are the initial load, the refresh, the reload after restoring a calibration and the reload after cancelling a zero. The screen should again read and show the stored calibration for the selected channel in each of these cases.

In four places the form calls Electricity.Commands.GetCalibrationData with calRole, calChannelCode and two out values, isCalibrated and currentCalData. The first call builds user calibration data when the read succeeds, isCalibrated is true and IsUserType is set. The second sits in a try with an empty catch, so a failed read keeps the current data on screen. The third runs after RestoreCalibration succeeds and then shows the default points as uncalibrated. The fourth reloads after _Electricity.CancelZero and calls ShowCaliData. The channel argument is probably now typed as ElectricalChannelCode, while calChannelCode is still held in a different type, so none of these calls match.

I could change the declared type of calChannelCode, but it is probably used elsewhere in the form in its present type, and that would widen the change. Adding an overload to the command class would spread the mismatch into shared code. A cast to ElectricalChannelCode at each of the four call sites keeps the fix local and leaves every other use alone.

The risk is that an enum cast in C# never throws. If calChannelCode holds a number with no matching ElectricalChannelCode member, the read silently asks for the wrong channel or for an undefined one. I still need to check that both types use the same numbering. A test should check that each of the four paths reads the same channel the form is set to, that a restore still shows uncalibrated default points, and that cancelling a zero reloads and shows that channel's data.